SMTP error handling needs a localized message for the case where the mail server rejects the request. The likely causes are a bad username, password or sender address, and the message should tip the user to check their settings. It has to be available through the strongly-typed resources class like the other SMTP messages. The existing SMTP-unreachable summary also needs to be brought in line with the current resource text.

The resources class exposes each localized string as a static property that calls ResourceManager.GetString with the key and resourceCulture. It already has SMTPSetting and SMTPUnreachablePossibleReasonsInternetConnectionBadGatewayBEDD97326. It has nothing for an SMTP server error response, so code reporting that case has no text to look up. I'm adding a property, placed just before SMTPSetting, whose name exactly matches the resource key. Its summary follows the same style as the neighbouring properties: it opens "SMTPERRSVRRESP possible reason bad username bad password bad from email tips check yo". The name ends in a suffix whose meaning is unclear, and I keep it as is.

The accessor is only useful if the matching entry actually exists in the .resx. Otherwise GetString quietly returns null. I still need to check that. I'm also updating the summary of the unreachable-SMTP property so it matches its current value, without changing its name. A test should confirm both keys resolve to non-null strings in the default culture.